The headless host assembles the game scene but leaves some pieces unwired. The goal panel is an empty object, with no position tween and no goal items. The tips control prefab has no fade tween. Anything waiting for those tweens to finish therefore never gets its callback, so flows that show goals or tips cannot run to completion. Also, sending a touch to an object whose colliders are all disabled silently succeeds, which real input would never allow. I want the goal panel and tips wired the way the editor wires them, and touches on objects with no enabled collider rejected with a clear error.

Right now `GoalPanel` is created with a bare `Obj` call, so it gets the component and nothing else. Its `m_tweenPosition` stays null and it has no children. The control prefabs go through `Tiers`, which only fills in the combo-tier label scales and pulse speeds for `MonsterHP` and the knocking view. `TipsView.m_tweenAlpha` is never set. In the editor these tweens are probably components on child objects, disabled at start, with an `onFinished` delegate pointing back at a handler on the owner: `onFinished` for the goal panel, `TweenAlphaDone` for the tips. Without that delegate the game code that plays the tween waits for a callback that never arrives.

I want one small helper for "a tween the code plays". It creates the component under the owner through `Comp<T>`, sets `enabled` to false so it doesn't run on its own, and adds an `EventDelegate(owner, handler)` to `onFinished`. Making it generic over `UITweener` lets the same helper serve both `TweenPosition` and `TweenAlpha`. It sits next to `Toggle`, which already wires a radio tab to a panel handler by name. For the goal panel I switch to `Comp<GoalPanel>` with a setup lambda that assigns the tween and builds goal items with `Many<GoalItem>(…, "goal", 5)`, matching how `ItemViewManager` gets its five items. The prefab callback now does more than tiers, so I rename `Tiers` to `Wire` and have it also look for a `TipsView` and give it its fade. The lookup uses `GetComponents<…>().FirstOrDefault()` like the existing `MonsterHP` lookup, so other controls are untouched.

For touches, the message sender checks only `activeInHierarchy`. A real NGUI touch needs an enabled collider. The game probably turns colliders off to block input, for example during guidance. So I add a second guard. If the object has colliders and none of them is enabled, it throws `ArgumentException` saying it takes no touch. Objects with no collider at all stay allowed, because some scripts receive messages without one, and I don't want to break those.

The guidance change elsewhere, where `InitEleAttack` takes `false` instead of `true`, and the new `HostSession` test helper come with this. They probably exist so a scripted line can be drawn through the board and played end to end. That run depends on the goal and tips flows now finishing.

Tests should pin down a few things. After startup, `tree UI Root/GoalPanel` should list the position tween and five goal children. A tips prefab should carry a disabled `TweenAlpha`, and finishing it should reach `TweenAlphaDone`. A press on an element whose collider is disabled should report the "takes no touch" error instead of acting. A press on an active element with an enabled collider should still work, and so should a press on an object that has no collider.